The damage networking code in this component is hard to follow because its loop counters carry meaningless numbered names such as index1 and index2. The comments already talk about a damage "key" (for example key 26, owner 3, weapon 2), but the code never uses that word, so readers have to work out which counter is the key and which is the output position. The same numbered style (captured2, captured3) appears in the UI touch handling. I want these variables to have descriptive names, with no change to behaviour or wire format.

Right now the send paths walk the accumulator arrays with a counter named index2 and write into the outgoing array with a separate counter named index1. The first path packs each key into the low 9 bits and masks the float bits with -512. It stops once accumulatedDamageCount reaches zero. The will-HP-change variant does the same and also records shot times and sums totalDamage. The third path splits the key into owner and weapon index by dividing by 8. It rounds the damage up with Mathf.Ceil, keeps the shot time modulo 4096, builds a long with DamageSerializationV3.Serialize, and sends HitV2 only if something was written. On the receive side, the last entry index is called index and the loop over earlier entries is index1. FindCauser also uses index1 for its component loop.

The trouble is that index1 means different things in different methods. In one place it is an output cursor, in another it loops over entries, and in another over components. index2 is really the accumulator key that the comments describe. So I will rename the array position to key, because that matches the existing comment wording. The output cursor becomes dataIndex, the final entry becomes lastIndex, the loop over earlier entries becomes entryIndex, and the equipment loop becomes componentIndex. In the UI touch code, captured2 and captured3 each live in their own block, so both can just be captured.

I am keeping this to names only. I could also tidy the code around them while I'm here: the (long) casts on the uint comparisons, the uint key against the int key in the third loop, or the duplicated packing expression. But folding those in would turn a rename into a behaviour review of the wire format, which is the riskiest part of this file. The types and casts stay exactly as they are, and so do the -512 mask, the 0.001f thresholds, and the comparison directions. One detail: the third loop's condition is packetSize >= 0, not > 0, and I am not touching it.

The edge case with renames is scope collision. C# rejects a local whose name is already used in an enclosing or overlapping scope. I need to check that none of these methods already has a parameter, local or lambda variable named key, dataIndex, lastIndex or entryIndex. A field with the same name would not be a compile error, because the fields used here are written with this or, like NetDamageMask, have other names. Still, shadowing a field named key would be confusing, so I will look. For captured in the UI code, the two blocks are siblings, so they should not clash. I still need to confirm that no outer captured exists in the enclosing method. If the compiler accepts all of it, the generated behaviour is the same.

Nothing else should have to change. These are method locals, so callers, the RPC names and the packet layout are untouched. Other files that use the same numbered-counter pattern can be handled later and do not need to be done together with this.

Tests should show that nothing observable moved. For the first two send paths, that means feeding known accumulator values and checking that each packed int has the key in the low 9 bits and the masked float above it. Scanning should stop after the counted number of keys, and each flushed accumulator should reset to zero, with time accumulators set to int.MaxValue. For the V3 path, key 26 should still serialize with owner 3 and weapon 2, damage should be rounded up, and the timestamp should be reduced modulo 4096. On receive, the last entry should still snap HP to the sent value, and the earlier entries should still be capped by the remaining HP gap.